The AdaptorGeneric1 settings window mixes two layout approaches. Controls are placed at fixed pixel positions, but the tab control, the export content box, the grids and the lower buttons are also anchored to stretch or follow the window's edges. On top of that, every grid squeezes its columns to fit its width, so the many mapping columns get narrow and their headers and values are cut off. The window should keep every control exactly where it is placed and size each grid column to its header and contents, scrolling sideways when the columns do not fit.

Today the form builds every control with an explicit Location and Size, and then layers anchoring on top. The tab control is anchored on all four sides. The export content box stretches left and right, and the routine properties grid is anchored top, left and right. The shared setupGrid helper anchors every grid on all sides and sets AutoSizeColumnsMode to Fill. setupButton also anchors any button whose Y is over 500 to the bottom-left. So the final position of a control depends on how the parent resizes after creation, not only on the coordinates written in the code. The Fill mode also divides each grid's fixed width among up to seven visible columns, whatever their content.

I think the cause is that half the layout is absolute and half is relative. The coordinates were chosen for a 968 by 648 tab area, so anchoring adds nothing when the window stays that size and only causes drift when it does not. The simplest consistent rule is to drop anchoring entirely: no Anchor on the tab control, the export content box or the routine properties grid, none in setupGrid, and no Y-based special case in setupButton. Every control then keeps its default top-left anchoring and its given coordinates. I considered the opposite approach, making everything anchor or dock properly. That would mean reworking the position of every label and button, and the Y over 500 threshold is itself an example of how fragile that approach already is. Whether the form should also stop resizing through its border style still needs a look where the form itself is set up.

For columns I am switching Fill to AllCells, so each column is as wide as its header or its widest cell, and the grid scrolls horizontally when the total is wider than 940. Hidden columns such as the ID column at index 0 take no space. With these small mapping grids, measuring all cells costs little. Combo box columns will size to their current value and header, which is acceptable.

While I am in the column setup, I am replacing the string-pair Columns.Add calls in addDataFieldColumns and in the routine fields grid with a single AddRange of explicitly typed columns. Columns.Add(name, header) already creates a text box column, so the types do not change. What changes is that each column's type, name and header text now sit side by side in one list. The names and the order must stay exactly as they are, because Columns[0].Visible = false relies on the index, and the event handlers and load/save code probably look columns up by name. Checkbox and combo box columns keep their types.

Nothing else in the file should need to change. The grid helpers still set ReadOnly and the add and delete permissions, and the routine grids still override AllowUserToAddRows after setupGrid runs, with the routine properties grid also overriding AllowUserToDeleteRows. Code elsewhere that reads these grids by column name should be unaffected, but it is worth confirming that none of it assumes Fill widths.

A test should build the form and then check four things. Each data field grid and the routine fields grid should have eight columns with the expected names, header texts and column types, in the expected order, with column 0 hidden. Every grid should report AutoSizeColumnsMode AllCells. The tab control, grids, export content box and lower buttons should carry the default Top|Left anchor. Their Location and Size should match the coordinates given in the code.